Saving settings can lose data in two ways. If writing an object to an XML file fails partway, the existing file is already gone, so a failed save wipes the saved settings. Also, non-ASCII characters such as "dăve" in a remembered user name do not survive a save and reload. Saved settings should round-trip intact, and a failed save should leave the previous file untouched.

Right now objectToFileXML deletes fileName at the start of the try block, before XmlSerializer even runs. A type that cannot be serialized, such as a Tuple, throws after the file has already been removed, so the user loses their settings. I want the delete and CreateText to happen only once _pXmlString is fully built. That way any failure in serialization or in producing _p_Str leaves the old file in place. I could write to _tmp_fileClient and then rename it over the target, but that is a bigger change. Moving the delete is enough for the failure this test exercises.

For the character problem, the static encoder is an ASCIIEncoding, which turns characters like "ă" into "?". It is probably what converts the text on the save path, so it should be UTF8Encoding to match the Encoding.UTF8.GetString call on the read side. While I'm in that area, the GZipStream decompression calls Read once and assumes it fills the buffer. Read can return fewer bytes, so I'll loop until the buffer is full or Read returns 0. The test should save a user ID of "dăve" and reload it unchanged. It should then try a save that fails and check that the file still loads with XmppPort 5999.